With the gradient direction set to horizontal half, the control splits its face at half of its Height rather than half of its Width. On any control that is not square, the two gradient halves meet in the wrong place. The seam should sit at the horizontal middle, so the halves mirror each other across the control's width.

In the gdHorizontalHalf branch, the left box takes its width from Height / 2, and the right box starts at rFull.Left plus that same value. A wide, short control therefore gets a narrow left half and a large right half. A tall, narrow control gets a left half that may reach past rFull.Right, which would leave the right box with a negative width. The existing comment even admits the split uses Height in horizontal mode. This looks like a copy from a vertical branch, not an intended choice.

The fix is to use Width / 2 in both places: the left box's width and the right box's X. The two must stay in sync or a gap or overlap appears. The division is still integer division before the Decimal cast, so an odd width rounds down and the right box picks up the extra pixel through rFull.Right - rBox.X. I'm keeping the Decimal.Round wrapper as it is, because it is harmless, and I'm correcting the comment. A test should check that, for a non-square size like Width 25, the left box is 12 wide, the right box starts at 12, and the two widths add up to the full width.